The date-only format string builder joins month, day and year with its own inline slash logic, separate from the way other date pieces are combined elsewhere in this utility class. That duplication makes separator handling easy to drift between paths. Date fields should be formatted through the same joining rules as the rest of the date handling, with no change in output for any mix of month, day and year settings, including parts set to none.

Today GetDateFormatString builds one string step by step. It appends the month token, adds a "/" only if something is already written and the day is not NoDay, appends the day token, then adds another "/" only if something is written and the year is not NoYear, and appends the year token. So month plus year with no day gives "M/yy", day alone gives "d", and all three set to none give an empty string. The separator decisions are tangled into the append order, which is a second copy of logic the class probably already has in CombineThreePartOfDate.

I'll have each switch set its own part string (monthFmtStr, dayFmtStr, yearFmtStr) and pass them, with "/" as both separators, to CombineThreePartOfDate. That keeps the token mapping for each part easy to read. It also means any later change to ordering or separators happens in one place instead of being patched into each builder. Keeping the inline conditionals and just tidying them would leave the duplication in place, so I'd rather reuse the helper.

Whether the output stays the same depends on how CombineThreePartOfDate treats empty parts. I still need to check that it puts a separator only between two non-empty parts, never at the start or end and never doubled, and that it keeps month, day, year order. A test should cover the full grid of MonthFormat × DayFormat × YearFormat values, including the none cases. It should pin down results such as "MM/dd/yyyy", "MMM/yy", "d/yyyy", "MMMM" and the empty string when all three parts are none.